The PSP02 test for selecting purchase-order lines and receiving them is flaky. It assumes the PO search returns the order's two lines in a fixed order, and it selects without an explicit row choice. It should pass whatever order the lines come back in.

In the PSP02 test, after searching by PO number, GridView2 holds two rows. The test then presses BtnSelect and expects TbxPS_AMT to be 200, without clicking any row, so it relies on whatever row happens to be focused. Later, after loading the packing slip, it sets GridView1.FocusedRowHandle to 1 and removes that row with the navigator's "-" button. The comment says this removes "the second line". That only holds if the grid lists lines in PO_ITEM order, and the search probably has no ORDER BY, so the order can change.

My fix is to click row 0 in GridView2 through ClickGridRow before selecting, so the selection state is set on purpose. For the removal, I read PO_ITEM from row 0 and focus whichever row holds item 2. I considered sorting the grid instead, but that would change the form's behaviour just to suit the test. The test should still check that one row remains afterward.